On the product entry screen, after I look up a product whose sort class is not in the class list and then start a new product, the new product is saved with that old class code. The clear should leave the new product with no sort class, as the other coded combos already behave.

The clear routine handles the coded combos two ways. cboSuGbCd, cboSuGbNm and cboPCd2 get Text = null, while the six sort combos (cboDSCD/cboDSNM, cboJSCD/cboJSNM, cboSSCD/cboSSNM) get SelectedIndex = -1. That index clear was chosen because Text = "" keeps the old index under Mono, so picking the same class again fired no SelectedIndexChanged and left its code empty. But when the loaded product's class, say '99', is not in the list, the combo's index is probably already -1. Setting it to -1 again changes nothing, and the unlisted code survives into the next save.

Text = null covers both cases, as the existing comment on cboSuGbCd already says: it resets the index and clears a code not in the list. So I move the sort combos to Text = null and merge the two comments into one. The test should load a product with sort1_020 = '99', run ProNew, save a new one, and expect an empty sort1_020.